Importing a batch of questions misbehaves in two situations. When the question text has leading or trailing whitespace, the marker count runs on the wrong stretch of text, or fails outright. When no answer-key separator is selected, the question body is cut at the wrong place and the answer stays empty. Each question's text and answer should come out correctly whether or not answer and reason keys are chosen.

The occurrence check trims question.Text, but it then takes a substring whose length is based on the untrimmed question.Text.Length minus idto.Text.Length minus one. Whenever the text has surrounding whitespace, that length is too long for the trimmed string. Substring then either throws or no longer drops the trailing id characters the comment describes. The fix is to base the length on the trimmed text so both sides agree. If the trimmed text is shorter than idto.Text.Length + 1 it will still throw, so that edge deserves a look.

Further down, qs is always cut at iThird, which only makes sense when answerKey has a selection. I'll pick the cut point from the selections. With answerKey.SelectedIndex > 0 it stays iThird. Otherwise, if ReasonKey is selected, I cut at iFirstLeng. Otherwise I take the whole string. It is probably worth checking that iFirstLeng is actually set on the reason-only path. When no answer key is chosen, ana should take the shared answer.Text.Trim() instead of an empty string. Tests should cover padded question text and the three key combinations.